Editing a job does not update the schedules that start it. Schedules are matched against the wrong side of their JobIDs map, so a schedule can be tied to an unrelated job. Renaming can also overwrite an entry in that map and lose the job's ID. A renamed job should find exactly its own schedules, give them its new name, and leave their job references intact.

Right now GetConnectedScheduleItems picks schedules by checking whether objJob.JobID is a key in JobIDs. The keys of JobIDs are positions and the values are job IDs stored as strings. So a schedule holding job 7 at position 1 counts as belonging to job 1, and job 7 does not find it. UpdateJob then writes the job name into JobIDs under that key. That replaces the stored ID string with a name, which corrupts the link it depends on. The fix is to match with ContainsValue on objJob.JobID.ToString(), and to put the new name on ScheduleItemName instead of touching JobIDs. With JobIDs left alone, the lock on JobIDs probably isn't needed in UpdateJob any more. I keep the null guard on objJob.

A test should build a schedule whose JobIDs maps 1 to "7". It should check that job 1 finds no schedules. It should check that updating job 7 renames the schedule and leaves JobIDs equal to {1: "7"}. Other code that reads JobIDs keys as job IDs probably deserves a look too.